The Modbus tab picks its row in the shared Y-axis preset table and its stored min/max options with a bare 12. It also spells out its four definition and command file names, both the per-user copy and the copy next to the executable, as literals repeated throughout the code. The other graph tabs have the same habit with their own numbers and names. This makes it easy to use the wrong row or misspell a file name, and hard to see which tab owns which row. I want these values named once in a shared place, with no change in behaviour and no change to saved settings.

Today this tab fills toolStripComboMinY and toolStripComboMaxY from owner.config.STR_ARRAY_Y[12, i] for ten entries. It seeds their text from owner.option.minY[12] and maxY[12]. The same 12 also shows up in the min/max change handlers that write back into owner.option. For files, the function-definition loader copies "modbusTcp.txt" and "modbusRTU.txt" from the working directory into appDir when the per-user copy is missing. It copies both whichever protocol is active. It then picks "\\modbusRtu.txt" or "\\modbusTcp.txt" based on option.isModbusRTU. LoadCommand does the same with the two command files.

Nothing here is broken at runtime. The cause of the trouble is that the row number and the file names are implicit knowledge scattered across many places. The Compoway, flowmeter, AI and AO tabs each use their own magic row in the same shared arrays. A typo in one place, or one tab borrowing another's row, would quietly mix up axis presets. I want a named per-tab index and named file names in the shared CONFIG class, which already holds values such as CH_MAX. Every tab then says which row it owns by name.

I could just tidy the strings into Path.Combine calls while I'm here. I'd rather not. The current code concatenates appDir with a name that starts with a backslash, and that behaviour needs to stay exactly the same. So each file gets two names: the per-user name, which keeps its leading separator, and the bare source name in the working directory. A field local to this tab would also work. But the row index belongs to the shared Y table and option arrays, so a shared constant is the place where clashes between tabs become visible.

The main edge case is casing. The RTU source file is spelled "modbusRTU.txt" and its destination is "modbusRtu.txt". The command files are spelled consistently. I'll keep each constant's value byte-for-byte equal to today's literal, not normalise the case. That way nothing changes for anyone on a case-sensitive share, or for anyone with existing files. The seeding condition also stays as it is: copy only when the destination is missing and the source exists. The user's edited copy in appDir must never be overwritten. The index value must stay 12, or previously saved minY/maxY strings would land on the wrong tab.

Beyond this file, the min/max handlers that store into owner.option.minY and maxY with row 12 must switch to the same name. Probably changeAxisY does too, if it reads the stored range. I'll search the project for remaining literal 12 uses against STR_ARRAY_Y, minY, maxY and GRAPH_YAXIS_TITLE. The Compoway, flowmeter, AI and AO tabs get the same treatment with their own rows, and Compoway's definition file name gets its own constant too. Any stray literal left behind would reintroduce exactly the risk this change is meant to remove.

A test should pin down that each new constant equals the old literal. That covers the index, each per-user name including its backslash, and each source name including the "RTU" casing. It should also check that starting with an empty appDir and both source files present leaves both TCP and RTU copies behind. Finally, it should check that a preexisting appDir file is left untouched, and that the Y combos on this tab show the same preset list and saved min/max as before.